When I export a project into a .wpx package and import it into another database, the energy carriers it references do not come along. The project's settings, its project-specific energy prices and its plants keep raw carrier ids from the source database. In the target those ids point at the wrong carrier or at none. Example: the source's "Erdgas" may be "Netzstrom" in the target, and the project then calculates with the wrong prices. Carriers should travel with the package and be matched by name in the target, or created there if they are missing, so that prices come out the same after import.

Today the package holds the project's tables as JSON, plus variant folders for the stem's variants. Nothing in it describes the rows of `energy_carrier` or the catalogue prices in `energy_price`. Several project rows refer to carriers: `energy_project_settings` by `ID_Energieträger`, `energy_price` by `carrier_id`, and `Tab_Energieanlagen` by `ID_Carrier`. On import those numbers are probably written back unchanged. They only stay correct if both databases happen to number their carriers the same way, and the ids are generated locally, so nothing guarantees that.

The fix is in two parts. On export I collect the ids of the main project and of every variant written out. The export loop already has each variant's id from `vk`, so that list comes cheaply. I write the carriers those projects name, together with their catalogue prices, into a separate folder in the zip. On import I map each package carrier to a target carrier of the same name, or insert it if it is missing. Then I rewrite every carrier column in the incoming rows through that map.

Deciding which columns are carrier columns is the subtle part. If a column has a foreign key, I trust it when it points at `energy_carrier`. Otherwise I go by name: `carrier_id`, `ID_Energieträger`, and suffixes like `ID_Carrier` or `CarrierId`, which also cover columns such as `Antrieb_ID_Carrier`. I prefer this to a fixed list of tables, because new plant tables keep adding carrier columns and a suffix rule picks them up. The importer probably already remaps project ids in a similar way, and that needs a look so both remappings go through one path. I also have to decide what happens to a carrier's global catalogue prices (rows with NULL `ID_Projekt`). When the carrier is newly created in the target, its prices should come with it. When it already exists by name, the target's own catalogue should probably stay untouched.

Edge cases worth checking:
- A target carrier that happens to have the same id as a source carrier but a different name, like "Netzstrom" at id 1. It must not be reused.
- A carrier whose name matches but whose id differs, like "Erdgas" at 7. It must be reused, not duplicated.
- A carrier the target does not know at all. It gets a fresh id.
- Rows with NULL carrier columns should stay NULL.

The test pins this down. The source has Erdgas at 1 and Strom at 2, a global price for Strom, a project price for Erdgas, and a plant pointing at Strom. The target already has Netzstrom at 1 and Erdgas at 7. After import, the settings should list 7 and the newly created Strom. The project price should point at 7, and the plant at Strom. `KostenEmissionRechner.PreisSatz` should give the same work prices in the target as in the source, 0.09 and 0.31. That last check proves that both the project price and the carried catalogue price arrive.